The local PvP duel test covers one won duel and one lost duel, and it checks progress only through the first chest's "1/3" counter. It never follows the reward loop through to the end. Nothing proves that the first chest can be claimed after three wins, that the chest really pays out its 1000 gold and 5 potions, or that the win count survives a later loss. The test should win three duels, claim the first chest and see the gold and items arrive, then lose a fourth duel. After that loss it should confirm that the challenge count drops but the win count does not.

Right now DuelsWonByAttacksAndLost opens the local PvP screen at 10/10 challenges. It clicks BtnMatch, waits for the PvP policy's FightBegin flag and the AttackButton, and attacks with TowerClimbTests.AttackUntil until the game is back in the City state. It then expects 9/10 and AwardBox_00/labels0 at "1/3". The second duel ends with "gm Sucide", and the test expects 8/10, the chest counter still at 1/3, and no MenuReborn. This shows that a win is counted, but the chest that the wins are for is never reached, so the payout path is untested end to end.

I plan to turn the first duel into a loop that runs for won equal to 1 through 3. Each pass repeats the same match, wait and attack steps and then waits for the challenge label to read 10 minus won out of 10. Instead of the chest's fraction, I want to assert on m_lblMyWinCnt, as in "N wins". That label is the direct count of what the server recorded. The chest label's format probably changes once the chest becomes claimable, so it would be a shakier anchor at the moment of claiming. Keeping the original single-duel check and adding two more copies would also work, but it would triple the same wait logic. A loop keeps the duel steps identical and makes the expected numbers follow from the counter.

Once three wins are in, I check m_cionLabel on MenuMainUI at "1K" and click AwardBox_00. The click opens a MenuItemPopup, so I wait for its first grid item's labels1 to read "x5", which are the potions. Then I check that the coin label has moved to "2K", showing the chest's 1000 gold arrived. The UI shortens amounts to "K", so these labels cannot tell exactly 1000 from something near it. Still, a jump from 1K to 2K is as precise as this display allows. The coin assertion is made after the popup wait, because the gold may be applied asynchronously together with the items. I close the popup with its CloseBtn before matching again, so the match button is not sitting under an overlay.

The lost duel becomes the fourth duel. The wait message changes to match, and the expected challenge count becomes 6/10, since four challenges have been spent. After the loss the win label must still read 3 wins, which is what shows that a loss costs a challenge without adding a win. The MenuReborn null check stays, because reviving in a duel is still not allowed. The comment above the test needs updating to describe three wins, the chest claim and its rewards, and then the fourth duel lost.

Edge cases to keep in mind: every duel still depends on the 4 s match countdown fitting inside the 4000 timeout, and the loop now makes that race happen three times. Win label strings have to match exactly, including the plural "wins" even at 1, so I should confirm that the screen really renders "1 wins". The test should pin down that each win decrements challenges and increments wins by one, that the first chest pays out potions and gold when claimed, and that a loss leaves the win count unchanged.